The SharePoint activity classes name their binder local inconsistently. Some call it `b` and others `_binder`, and the underscore form looks like a field. The binder local should carry one clear, uniform name across these activities so the code reads the same everywhere and is easier to maintain.

In the move-file activity's ExecuteStep, the cast of arg.Binder to MoveFileBinder lands in a single-letter local `b`. From it the code reads RURL, RDestination and MoveOperation, and it also passes it to GetSharePointServer. Sibling activities such as check-in and check-out use `_binder` instead, which reads like a private field. I want to rename the local to `binder` everywhere. This is only a rename, so each `b.` access and the argument to GetSharePointServer change together, and behaviour stays identical.

One thing needs care. The comment says MoveOperation.ToString() goes to the server as the enum name in text. I only touch the local, not the enum, so the text sent stays the same. The same rename has to go through copy, undo check-out, delete, the list activities and the folder activities. Some of those are probably not covered yet, so I will search the folder for leftover `b` and `_binder` locals. No new test is needed beyond a clean build and the existing activity tests still passing.